With raw mode on, the encrypt and decrypt paths turn the encrypted byte array into a string and back using the machine's default encoding. That conversion can lose bytes or come out differently from one machine to another, so raw ciphertext sometimes cannot be decrypted. Raw tokens need to round-trip reliably everywhere.

In raw mode the code builds the token string with Encoding.Default.GetString on the ciphertext bytes, and decrypt turns it back with Encoding.Default.GetBytes. Ciphertext is arbitrary binary data. The default ANSI code page depends on the system locale, and it does not map every byte to a character that survives a round trip. On a multibyte or UTF-8 default, invalid sequences get replaced and bytes are lost. The result also depends on the machine, so a token written on one box may not decode on another. I want a fixed single-byte code page, 1252, applied to the encrypted bytes on both sides. That stays consistent across machines no matter the locale.

The same raw conversion exists in another encryptor class, so its Encrypt and Decrypt need the same switch. Its doc comments should say that the plain text still uses Default encoding but the encrypted bytes use 1252. The ALTERNATIVE_KEY_HEADER prefix handling stays as it is. One more thing to check: Encoding.GetEncoding(1252) may need a code-pages provider registered on newer runtimes. A test should encrypt many random inputs with raw set to true, decrypt them, and assert the result equals the input. It should also check that every byte value 0–255 survives the string round trip.